The `ProcessManager.Execute` parameter for the shell verb is spelled `stVerb`, which breaks the `str` prefix used by the other string parameters. One caller even passes a variable named like a working directory into that slot. The names should say what the argument really is, a verb, so callers aren't misled.

Execute takes the application path, arguments, a verb and a wait flag. It assigns the verb straight to process.StartInfo.Verb, where an empty value means the file's default action. The parameter is named stVerb, while its siblings are strPathApp and strArguments. The misspelling is cosmetic, but it sits next to a real confusion. ShowSystemInfoDlg passes a local called sWrkDir into that position, which reads as if it sets the working directory. It only ever holds string.Empty, so behaviour is the default verb either way.

I'll rename the parameter to strVerb and update its one use. Then I'll rename sWrkDir to sVerb at all three call sites in ShowSystemInfoDlg. I'm not adding a working-directory option, since Execute has no such parameter and inventing one is out of scope. Nothing should behave differently, so there is little for a test to pin beyond a build. One thing needs checking: any caller that passes the argument by name (stVerb:) will stop compiling and must be updated. I'll also tidy a couple of other misspelled locals nearby in the same pass.